This file in the DrataZo.Xaml namespace carries many using directives for namespaces it no longer references, and similar leftovers sit in many other editor files. The clutter hides the file's real dependencies and produces IDE warnings. The imports should list only what the code needs, with behaviour unchanged.

Right now the file imports a long list of namespaces: Xceed.Wpf.Toolkit and its Primitives, DrataZo.Security, Configuration, Settings, Games, Resources, Vector, Utilities, Behaviors.Actions, several DrataZo.Xaml sub-namespaces, and BugSplatDotNet. As far as I can tell, nothing in the file resolves a type through them anymore. They are probably left over from earlier refactors. They make it look as if the file depends on the Xceed toolkit or on crash reporting when it does not. I keep the directives the code clearly uses, such as Ribbon, Interop, IO, Ionic.Zip, Cryptography, Win32 and Undo.

I am cleaning up by hand per file rather than adding a global suppression, because I want the dependency picture to be accurate. One risk is extension methods or ambiguous type names that only resolve through a removed namespace, so I will check each one. The same cleanup applies across the other view-model, control and library files. The check that matters is that the solution still compiles with no new errors and the editor behaves the same.